The task-center view's top scroll area is supposed to go back to the top every time the task center is shown or hidden. Today that reset hangs off the wrong source: the view listens to the task poller and to a Home view-model property, not to the shared state that actually records whether the task center is open. Open and close should reset the area reliably, whoever triggers the toggle.

Right now the view subscribes `OnHomePropertyChanged` to `TaskPoller.GetInstance().PropertyChanged` and filters on `nameof(HomeViewModel.IsTaskCenterVisible)`. When the name matches and the further check ahead of the scroll passes, it goes on to call `TopScrollViewer.ScrollToTop()`. The open/close state appears to live as `IsTaskCenterOpen` on a task-center state object now. `TaskListViewModel` already reads `_appContext.IsTaskCenterOpen` and is being taught to react to an "IsTaskCenterOpen" property change. So listening to the poller for a Home property name is probably why the reset doesn't fire dependably. I'll subscribe to `TaskCenterState.GetInstance().PropertyChanged` and compare against `nameof(TaskCenterState.IsTaskCenterOpen)`. Using `nameof` keeps the check tied to the real property. That lets me drop the `LordaFen.ViewModels.Home` using.

The null-args guard and the other early return ahead of the scroll stay as they are. The reset still runs on both opening and closing, and I'll update the comment to name the new property. Whether the view ever unsubscribes from the singleton still needs a look, same as before. A test should raise a change of `IsTaskCenterOpen` in both directions and check that the top area scrolls to its start. It should also check that unrelated property changes on the state object leave the scroll position alone.